Cancelling the Options form doesn't undo network changes. Unticking "use networking" or picking a server from Find Servers replaces the saved connection string immediately, so Cancel still leaves the new value and can drop the server in use. Cancel should keep the connection string the form opened with.

The checkbox handler and servers_NetworkServerSelected write SystemSettings.Instance.NetworkConnectionString as soon as the user acts. kmdCancel_Click only calls Close, so those writes persist. The form already keeps oldNetworkString from load. The smallest fix is for Cancel to write that value back before closing. I could instead buffer every edit until OK, but that means reworking each handler that touches the setting. Restoring on Cancel keeps the OK path as it is. While I'm there, kmdFindServers_Click shows frmFindServers modally and never disposes it, so I'll wrap it in a using block.

The test should set UseNetworkDataSource to true and open frmOptions. It then unticks chkUseNetworking, clicks kmdCancel, and checks that NetworkConnectionString still equals the server set earlier. The existing connection checks run after that and confirm the server is still reachable and compatible.